The test that checks the base is upgraded only with enough crystals acts very close to crystal-tick boundaries, so small timing drift could make the upgrade click or the final HUD check land on the wrong side of a tick. It should leave clear margin around each tick.

Today the rules give 3 crystals every 8 s starting from 0, and the first price is 6. The script clicks BaseGold at the start, shows after 1 s, waits 16 s, clicks again at about 17 s, then waits 9 s and shows at about 26 s. The second click comes only 1 s after the tick at 16 s that first brings the balance to 6. If the clock drifts a little, the test could fail for reasons unrelated to upgrade logic.

I am changing the rules to 6 crystals every 10 s, so a single tick at 10 s pays the first price. The second click moves to about 14 s, which is 4 s after that tick and 6 s before the next. The final show stays at about 26 s, 6 s after the tick at 20 s, so the HUD's next price and new crystals are read well clear of any boundary. The assertions should not need to change. I need to update the comment to match the new rates. The test should still confirm that the first click fails while the balance is 0 and that the later click succeeds.